The about form's hidden-label click handler is hard to read. The toggle flags have cryptic names (i, ee, logo), and the pixel bounds are written as hex literals wrapped in deeply nested parentheses. Anyone adjusting the picture or the regions has to decode it first. Make the handler readable without changing which clicks toggle which region or when DravilixLabel appears.

In AboutForm, clicks on pictureBox1 are checked against three small rectangles, tested in order with an else-if chain. A hit flips one of three booleans: `i`, `ee` or `logo`. When all three are true, DravilixLabel is made visible. The logic is fine, but the field names say nothing about their purpose. The bounds are hex values like 0x7e and 0x15c inside redundant nested parentheses, so matching a rectangle to the image means converting numbers in your head. This is a readability cleanup only. I'll rename the fields to m_IRegionClicked, m_EERegionClicked and m_LogoRegionClicked, write the bounds in decimal (0x7e is 126, 0x84 is 132, 0x5f is 95, 0x63 is 99, and so on), and drop the extra parentheses, since && groups the same way without them.

I could pull each rectangle into a named Rectangle and call Contains. But Contains treats the left and top edges as inclusive, while these comparisons are strictly exclusive on all four sides. That swap would quietly shift the hit areas by a pixel. So I'll keep the explicit strict comparisons, the else-if order and the existing comments. The fields are private, so probably nothing outside the class refers to them, though a quick search is worth doing. A test should click inside each region, and on its exact boundary coordinates, and confirm the label shows only after all three flags are set.